When I turn off an object's Active, Selectable or InLogic toggles, or turn on its Locked toggle, then save and reopen the project, the toggles come back at their defaults. The inspector's header toggles should be saved with the project and restored when it is opened again.

The scene object record today holds the id, name, library object, parent, index, local transform, inspector values and resources, but none of the header toggles. Saving therefore drops active, locked, selectable and logic-editor state. Loading rebuilds each object without them, so they fall back to their defaults. I am adding four fields to the record. Active, selectable and logic-editor default to true, and locked defaults to false. With those defaults, files saved earlier without these fields probably load as before. Saving copies the values from the live object (ActiveSelf, LockChildren, SelectableInEditor, EnableInLogicEditor). The client copies them back when it rebuilds the object.

The test should follow a real user. It opens the project, clicks Chair, then clicks Locked, Selectable, InLogic and Active, and saves with Ctrl+S. Then it cleans up as if the process had ended and starts the client again in edit mode on the same file. It checks that the hierarchy line for 3 Chair reads "inactive", and that object 3 comes back as locked, not selectable, and not in logic.